A level finished with exactly five-sixths of the children scored (for example 5 of 6, or 10 of 12) shows three stars on the end screen, but the two-star band is meant to include that score. Star ratings at this boundary should match the intended bands.

The end-of-level menu picks stars by comparing `_LM.Score` against fractions of `_LM.CAmount`. Two stars cover scores above two-thirds and up to five-sixths inclusive. Three stars cover anything above five-sixths. The two-thirds cut uses 0.6666667, which is slightly above 2/3, so a score of exactly 2 of 3 is not "greater than" it and stays in the lower band, as intended. The five-sixths cut uses 0.8333333, which is slightly below 5/6. With integer counts, 0.8333333×6 is just under 5, so a score of 5 passes the "greater than" test and jumps to three stars. The inclusive `<=` on the two-star band never gets a chance to apply.

I am rounding that constant up to 0.8333334 in both places where it appears. That makes it behave like the two-thirds one: an exact five-sixths score lands in two stars, and anything above it still earns three. An alternative is integer comparisons such as `6*Score > 5*CAmount`. That would be exact, but it would change the style of every branch. Nudging the literal keeps the branches consistent with each other. For realistic child counts, a score one above five-sixths still clears the new value comfortably. A test should pin down that 5 of 6 gives two stars, 6 of 6 gives three, and 2 of 3 stays below two stars.